The tracked-vehicle drive trains (skid steer loader, dozer, excavator and at least one other) no longer compile because the unqualified name `RangeReal` in their brake code is now ambiguous or does not resolve to AGX's range type. Brake force limits on the track brake hinges must keep being set through the AGX motor API, so the project builds and braking works as before.

In `SkidSteerLoaderDriveTrain`, both brake setters loop over `_leftBrakeHinges` and `_rightBrakeHinges`. For each hinge they enable its `getMotor1D()` motor when the brake input is above zero, set the speed to zero, and pass a symmetric force range built with an unqualified `new RangeReal(...)`. Nothing else in these loops needs to change. The failure comes from the name itself. Probably another imported namespace now also defines a `RangeReal`, or the `using agx` is no longer enough to resolve it, so the compiler cannot bind it to the type `setForceRange` expects. The dozer and the other tracked drive train share the same pattern, and the excavator does the same on a single left and a single right brake hinge.

I'm qualifying each construction as `agx.RangeReal` at the call site. I'm not adding a `using` alias or dropping a namespace import, because those choices affect the whole file and could hide other types. Full qualification is explicit and touches only these lines. The force math, the enable conditions and the zero speed all stay as they are. The remaining unqualified uses of `RangeReal` elsewhere in the project still need a look. A test should build the project and check that a brake input of zero disables the motor, while a positive input gives a force range of minus force to plus force.